Calls to the pack-choice reconciliation step in the products view model use three different argument names, so they cannot all match the method and the project does not build cleanly. All of them should use one name that says clearly what the flag controls.

Across the partial `ProductsViewModel`, `ReconcilePackChoices` is called with `progress:`, `breakdownChanged:` and `seedDefaults:`. C# named arguments must match the declared parameter name, so at most one of these spellings can compile. The flag is probably about whether rows the user has not touched get their default choices seeded. I am settling on `seedUntouched` because it says that directly, where `seedDefaults` does not say which rows. The declaration itself probably needs the same rename, and I still need to check it.

In this file, the second call comes right after the sold-as and bought-as keys are remapped through `uids`, and the first comes right before a loop over the kept `PackRowSnapshot` entries that looks them up in `uids`. Seeding there would overwrite what is being restored, so both keep passing false. Only the name changes, not the value. A test should check that the project builds, and that a restore keeps each row's snapshot choices instead of resetting them to defaults.